The option-editing screens set their input delay by reusing the same-screen AI count constant. It happens to be 50 either way, but anyone who tunes the number of AI pandas also silently changes how fast held D-pad input steps through round time, round count and AI kill score. Those two settings should be independent, so changing one never affects the other.

Right now `NUM_OF_AI` is 50, and its doc comment admits a second job: it is also the millisecond sleep in the option-editing screens. In the branches for `editVar` 1, 2 and 4, `Thread.Sleep(NUM_OF_AI)` throttles a held D-pad. The comment there already says it sleeps 50 ms per frame, so the value should be 50. Because the constant does two jobs, raising or lowering the AI count would also change the menu repeat rate. That is the coupling I want to remove.

I'll change those three sleeps to a literal 50, which matches the existing "50 ms" comment. I'll also reduce the doc comment on `NUM_OF_AI` to describe only the AI panda count. I could add a separate named delay constant instead, but three call sites with a comment explaining the value are enough for now. Behaviour stays the same, including the 15..180, 1..25 and -25..25 bound checks. Any other uses of `NUM_OF_AI` elsewhere in the file still need a look to confirm none of them is really a timing value. A test should confirm that changing `NUM_OF_AI` leaves the option-screen step rate unchanged.